Searching by number in the finance list view builds its filter by writing the entered waybill, tracking, reference, Telrebex, lading or container numbers straight into the SQL text. An entry with an apostrophe or other awkward character can break the query, and each search produces different SQL. The number filter should send the entered values as bound query parameters, as the other service list views do in the same release. Separately, the export completion handler crashes when the background work returns no result. It should stop quietly, with the loading indicator cleared.

Right now, when Number is not blank, the finance view model branches on NumberType. For the "all" case it ORs together six LIKE fragments over ot.waybill_num, ot.tracking_Num, ot.refer_num, ot.telrebex_num, OT.LADING_NUM and OT.CONTAINER_NUM. For types 0, 1, 3, 4, 5 and 6 it emits a single fragment for one column. Each fragment comes from SqlUtils.getOracleSQLLike(waybillNumStr, column), and the resulting text is appended to whereStr. The helper's two-argument form returns a finished condition with the values already inside it. The entered numbers therefore become part of the statement text, so a stray quote in a pasted list can produce malformed SQL. It also means the statement differs on every search.

The fix is to pass the query's parameters collection into the helper, so it can register each value as a bind variable and return a condition that only refers to placeholders. The same change is going into the other service view models, which call the helper with numbers, NumberList or conditions together with parameters. I want this call site to match them, so one helper signature serves all the lists. The local parameters object is probably already built further up this method for the other filters. I still need to check that it is declared before this block and that it is the same collection handed to the query execution. If it is a fresh one, the placeholders will have no values bound.

I could escape quotes inside the helper and keep the literal form. That would deal with the immediate breakage, but the statement text would still change on every search, and it would leave this view different from the others. Threading the existing collection through keeps each clause exactly where it is in the string. Only the values move out of the text.

The "all" branch calls the helper six times with the same waybillNumStr. Each call must produce its own placeholder names, or the names must be shared safely. Whether the helper uses a counter on the collection or something else is for me to confirm in SqlUtils. Duplicate names in a single Oracle command could fail or bind wrongly. Multi-value input, where waybillNumStr holds several numbers, must still turn into OR'd conditions with one parameter per value. The SQL keywords and column names in the surrounding text stay the same.

The export completion handler casts e.Result to Result<Object> and then reads result.Status straight away. If the worker produced no result, that cast gives null and the handler throws. I'll add a null check right after IsLoading is set to false. That way the spinner still clears, and the handler returns before it touches Status or opens the SaveFileDialog.

For tests, I'd run each NumberType, including the "all" case, with a single number and with a list. I'd assert that the generated where clause holds placeholders only, and that the parameters collection holds the expected values with unique names. An input containing an apostrophe should now return its matches without a SQL error. For the export path, a null result should leave IsLoading false, show no dialog and throw nothing.